The marker and route hit-test code in the ExpertM4 map view is hard to read. The pen used to outline circle and triangle markers is called `brushLine`, which suggests a brush when it is actually a `Pen`. The point-search loops over `route` and `routeOldTime` use `ax`, `ay` and `az` for what are really coordinate offsets and a squared distance. I'd like these names to say what the values are, so the drawing and nearest-point logic can be understood and maintained without guessing. Nothing about rendering or which points get selected should change.

Right now two loops walk `route.LocalPoints` and `routeOldTime.LocalPoints`. For each point they subtract the query point `p`, square and sum the offsets into `az`, and add the index to `ret` when that sum is `<= radius2`. The math is fine, but `ax`, `ay` and `az` hide their meaning, especially `az`, which is neither an axis nor an angle but a squared distance. I'll rename them to `dx`, `dy` and `distSquared`. That keeps the comparison against `radius2` plainly squared-to-squared, so nobody is tempted to add a `Math.Sqrt`. I'm keeping the squared comparison itself rather than reworking the search into a helper: this is a naming cleanup, and the two loops stay as they are.

`CircleMarker` has a `SolidBrush brush` and a `Pen brushLine`. `TriangleMarker` has a static readonly brush and a static readonly `brushLine` pen. The fill and outline calls already use them correctly, as `FillEllipse`/`DrawEllipse` and `FillPolygon`/`DrawPolygon`. Only the name misleads, so I'll call both fields `pen`, matching `brush` next to them. These are public fields, and in `TriangleMarker` a public static one, so the rename can break code elsewhere. Anything that sets `CircleMarker.brushLine` to recolour an outline, or refers to `TriangleMarker.brushLine`, has to be updated in the same change. I still need to search the project for every `brushLine` reference before I finish.

Behaviour must be identical, so a test should pin down the existing outcomes. A point exactly at distance `radius` from `p` is still included, because the check is inclusive. A point just outside is excluded. The returned indices keep their order, matching positions in `LocalPoints`, for both the current and old-time routes. For the markers, it is enough to check that the project builds, and that circle and triangle markers still render with the same fill and outline colours.